Three things in the server manager's settings page need fixing. Saving a value that does not fit the setting's type, such as "zehn" for ServerPort, throws instead of being rejected, so the manager breaks. It should refuse the value, keep running and tell the user. Adding the firewall rule twice leaves two rules with the same name, and there should only ever be one. After the server port changes, the manager still reports the firewall rule as present, even though that rule opens the old port. It should only count as present when it covers the current port.

Right now SpeichereEinstellung finds the field's type on ServerConfiguration.ServerConfig and converts the text in one expression. SMTP_PASSWORT is encrypted, enums go through Enum.Parse and everything else goes through Convert.ChangeType. It then writes the value and reloads. Nothing guards the conversion, so a non-number for an int field throws FormatException, an out-of-range number throws OverflowException, and an unknown enum name throws ArgumentException. All of these escape from btnSpeichern_Click. I want the method to return a bool: false when the text does not convert, true after writing and reloading. I will catch exactly those three exception types in a filtered catch rather than catching everything, so any other failure still shows up. Before the conversion succeeds, nothing is written and nothing is reloaded.

The button handler then needs to react to false. A MessageBox naming the rejected value and the setting is enough, with the form's Text as caption. I am also changing how the handler gets the setting name. Today it reads SelectedItems[0].Text, which ties the registry name to what the first column shows. The rows will become RegistryListBoxItem instances that carry the field name as RegistryValueName, with Text and the value sub-item filled in as before. The handler casts the selected item and uses that name. I still need to check what the second constructor argument of RegistryListBoxItem means; I am passing 0 for now.

On the firewall side, FirewallRegelHinzufügen always creates a new FWRule with the fixed name and adds it, so calling it twice gives duplicates. I don't want to just skip the add when a rule of that name exists, because that rule may be for a previous port, and the user clicks "add" precisely to get a rule for the current one. So I will remove any rule with that name first and then add a fresh one. Removing by name should clear the existing entry, but whether Rules.Remove removes all rules of that name or only one still needs a look, in case duplicates from older runs are already sitting there.

FirewallRegelVorhanden only compares names, so after a port change it still says true. I will cast the rules to INetFwRule2 and also require that LocalPorts equals cfg.ServerKonfiguration.ServerPort.ToString(). Two things need checking here. The rule creation has to write LocalPorts in exactly that string form. And every rule the enumeration returns has to actually support INetFwRule2, or the cast will throw on foreign rules. Because SpeichereEinstellung reloads the settings, and that reload probably ends in ZeigeFirewallRegel, the displayed status should switch to "missing" as soon as the port is saved.

The tests should pin down these behaviours. Saving "zehn" for ServerPort returns false and the manager keeps working, so the later saves and the registry check still pass. Adding the rule twice leaves it reported as present. Changing ServerPort makes FirewallRegelVorhanden false. Adding again makes it true, and removal then still works as before.